The CAMA import methods no longer build now that the shared data contracts and data-access layer have been reorganized. The file still imports namespaces and static helpers that no longer exist. It still asks for the old Fennovio vehicle-type DAO and DTO types. It also fills in a `CopsInsertAcct` local that is never assigned first.

I want the import compiling against the current contracts again. It should still read the Fennovio vehicle-type mappings and create parcel and account rows exactly as before, so county CAMA loads keep working.

At the top of the import, the routine builds a `PersistenceFactory` from the `tracx` environment variable and calls `getFennovioVehTypeDao()`. It types the result as `IFennovioVehTypeDao` and the list as `List<collectorUlrVehType>`. Those types belong to the old contract set. The factory now hands back the vehicle-type map DAO, so the local becomes `IFennovioVehTypeMapDao` and the list becomes `List<fennovioVehTypeMapDto>`. The factory call itself keeps its name. Wherever `uvlist` is read further down, the property names have to exist on the map DTO. I still need to check each lookup against that DTO rather than assume they match.

The usings for `MelriRia.cops.data` and the static imports of `CopsConsts`, `HttpUtils` and `TracxUtils` refer to namespaces that are going away in this cleanup. Other service files are dropping similar dead imports. I remove them here and add `Collector.DataContracts`, which is probably where shared enums such as `ACCT_TYPES` now resolve. I need to confirm that every constant this file used from `CopsConsts` resolves somewhere else. Otherwise the build fails quietly in a spot I am not looking at.

`CopsInsertAcct acctInsert;` followed by field assignments only compiles when the type is a struct. As a class it is an unassigned local, and it would null-reference if the compiler let it through. Writing `new CopsInsertAcct()` works either way. Any field not set afterwards takes its default, and I should check that an insert does not depend on such a field.

A test should run a small pipe-delimited sample through the import. It should assert that the vehicle-type mapping is applied and that the account insert carries `ACCT_TYPES.REAL`, the owner name and the care-of value.